The test for the initial data load ("Carga inicial realizada com sucesso!") seeds the fake server with the app version hard-coded as "01.00.00", both for team 123 and in the versions table. The comment says this should be the app's own manifest version, but the literal only matches by accident. Once the app's version changes, the server looks out of date or ahead of the phone, and the test fails or takes a different path for reasons unrelated to the load. The seeded version should always equal the running app's version, and the test should stop asserting a fixed version string.

Today `Carga` is a static readonly array of INSERT statements. Two of them write the literal '01.00.00': one into TMVSEQP.DSVSSM for team 123 and one into TMVSVERSOES.DSVSSM next to the 'ldxproc' command. The user row also builds its password by concatenating `new lmmcwrp.Ldx_LandixUtil().PasswdCrypt("1")` into the SQL text, and that runs when the type is initialised. `PoeCarga` hands the array to `telefone.CriaBanco`. The load test then checks that TMVSEQP.DSVSSM reads back as "01.00.00".

The comment above `Carga` is clear about the intent: the server should carry the app's version, the one in the manifest. The literal only agrees with that while the assembly happens to be 01.00.00. Once the version is bumped, the seeded server data no longer matches the phone. That probably sends the startup flow into a version mismatch or update path, and the test breaks for a reason that has nothing to do with the load itself. The real value is `MDN_AssemblyInformation.Version`, and it is only known at runtime.

I could splice that version into the strings the same way the password is spliced in. But that keeps runtime values inside SQL text, and every future value would need the same concatenation. I would rather turn `Carga` into one constant script of semicolon-separated statements. It would use @p0 for the version, used twice, and @p1 for the encrypted password. `PoeCarga` would pass the actual values when it calls `CriaBanco`. This also moves the `PasswdCrypt` call out of static initialisation and to the point where the database is built. As a const, the script can hold only literal text, and that is exactly the aim.

This assumes `Telefone.CriaBanco` has, or will get, an overload that takes a single SQL string plus positional arguments. It must bind them as @p0, @p1 and so on, and it must run several statements in one command. I still need to check both points against the helper and the database provider. I also need to confirm that reusing @p0 in two statements binds correctly and is not treated as a duplicate, and that passing several statements in one call works with this provider. It also matters that `MDN_AssemblyInformation.Version` has the same string format the app compares against DSVSSM. If the app pads or trims the version differently, the comparison still fails, just in a new way.

The assertion on DSVSSM has to change. Comparing it to "01.00.00" is exactly the coupling being removed. Comparing it to `MDN_AssemblyInformation.Version` would mostly echo back what the test inserted. So I would check a stable field from the same team row instead: DSNOME should be "Equipe 123". That still shows the team row came through the load, next to the existing check that TMVOCLI.DSRAZ is "Mercado Um Ltda".

What the test should pin down is that the initial load succeeds and lands on `ACN_Inicializacao` whatever the app's current version is. It should show the success dialog and bring both the client and the team rows into the phone's database. It should also keep proving that the encrypted password, now sent as a parameter, still lets the 'VEND' user log in. If the binding were wrong, the login step before the load would fail, so that path stays covered without a separate assertion.